The code that makes a Spine atlas region fully opaque on a copied texture leaves the region's pixels untouched on non-square atlases, and often on any atlas. The opacity fix should cover exactly the region's pixels whatever the texture's proportions and V orientation.

Right now startY and endY are built by multiplying region.v and region.v2 by texture.width rather than texture.height. On any atlas that isn't square, the rows come out wrong. The inner loop then runs j from endY up to startY, which only does anything if v2 is smaller than v. When the region's V values run the other way, the range is empty and no pixel gets its alpha set to 0xFF. Worse, a bad vertical scale can produce an index i + j * texture.width that falls outside pixels.

I'll scale the vertical coordinates by texture.height. For the rows I'll loop from the smaller of startY and endY up to the larger, so the result is the same whichever way V runs. I'm not hard-coding the direction, because I can't rule out either orientation. The horizontal loop stays as it is. A good test is a non-square texture with regions in both V orientations, checking that exactly the region's pixels become opaque, their colours are kept, and nothing else changes.